The history action no longer compiles or works against the current shared libraries. Its readonly dependencies (client, hand repository, player parser, player and chat services) are never set. The base action class expects a logger, database and bot settings. The hand lookup calls the database with an argument name it no longer accepts. The configuration-features import is also out of date. Users need history requests to load hands again, consistent with the other actions.

Today HistoryAction declares its dependencies as readonly fields but has no constructor that assigns them. Nothing hands logger, database and botSettings to ActionsBase either, so the class cannot be built or resolved by the container. Both hand lookups call `_database.GetHandAsync(targetHandId, asNoTracking: true)`. The database service probably no longer exposes that parameter name and offers `includeHands` instead. The other actions I am touching show the same kind of rename: `chatUrl` becomes `chatLink`, and `chatAdminId` becomes `adminId`. The `ALDENO.Configuration.Features` namespace also appears to have given way to `ALDENO.Core`, which the sibling actions now import.

I am adding one constructor. It takes every dependency, forwards logger, database and botSettings to the base, and assigns the rest. ChatSettingsAction, TopAction and UnclassifiedAction follow the same pattern, so DI registration stays uniform. I am not trying to restore field injection. I am switching both lookups to `includeHands: true`, since the history view needs the hand data. I still need to check that this loads at least what the old call returned, and that code relying on untracked entities is not affected. The `HandNotFoundException` handling stays the same. A test should resolve HistoryAction from the container, request history for an existing hand and for a missing one, and confirm that the missing case still ends in the existing not-found path.